The section divider comments in the localized-strings class still carry release tags such as "V2.1 —", "V2.4 —" and "V2.5.1 —" in front of the topic name. Those prefixes record when a block was added, not what it is about. They make the headers longer and noisier to scan, and they read as stale changelog fragments rather than descriptions. Each divider should name only the topic, like "Sessiz saatler" or "Isı haritası", and keep its trailing dash run so the headers stay aligned. No string values, member names or behavior should change.

The static class S holds the app's Turkish/English strings behind T(tr, en) helpers. It is split into topic blocks by comment lines of the form "// ---- V2.x — Topic -----". Every block from the quiet-hours section through the taskbar/speed-unit/quota section puts a version tag and an em dash before the topic. Examples are "V2.1 — Sessiz saatler", "V2.2.1 — Çevrimdışı / test altyapısı", "V2.5 — Hakkında penceresi" and "V2 — Görev çubuğu, hız birimi, veri kotası, veri kullanımı". The block just above, the one that ends with TbLinkRate and TbChannel, already follows that pattern on its own. So the file mixes two header styles.

The version tags describe history, not content. When someone looks for the update-window strings, "Güncelleme penceresi" is what they scan for, and the "V2.5 —" in front only adds width. The tags can also mislead. A section labelled V2.5 may hold strings edited later. The ordering is already non-chronological, since the V2 taskbar block sits after the V2.5 blocks. That makes the tags look like a timeline they do not actually follow.

I'm only touching the comment text. The member names keep their V21, V22, V23, V24, V251, V25A, V25B, V25C and V2 prefixes: V21TestWindow, V251FixTitle, V25BHeatMode and the rest. They are referenced from elsewhere in the project, so renaming them would mean a project-wide rename with real risk and no payoff for this goal. The headers can become readable without that churn. Consistency with the member names is not a reason to keep the tags in the comments either. The identifiers still carry the version hint for anyone who wants it.

The one detail to get right is alignment. Every header pads with dashes out to the same column. Dropping "V2.1 — " or "V2.5.1 — " shortens the text by a different amount in each case. So I lengthen each trailing dash run by exactly the removed width, so every header ends where it did before. The em dash counts as one character for this purpose. Parenthetical qualifiers stay, as in "Hakkında penceresi (kısa etiketler)" for the second About section. They are what keep that section distinct from the plain "Hakkında penceresi" header; the V25A/V25C distinction was never in the comments, since both headers read only "V2.5 —". Topic text with its own slashes, such as "Kesintiler / veri / gizlilik / silme", stays exactly as written.

Nothing else depends on these comments. They are not XML doc comments, so no tooling or generated docs read them. The /// summary blocks inside the sections, like the one on V251NoData, are left alone.

A test has nothing behavioral to check, because every string value and signature is the same. The meaningful check is that the project still builds. A quick pass through the file should find no header that still contains a "V2" tag followed by an em dash. Every "// ----" divider should end at the same column as before. If there is a string-snapshot or resource test, it should pass unchanged. That confirms no literal was touched.